The POS checkout is getting group-buy coupon payments: Meituan, Douyin, Dianping and e-receipt coupons scanned at settlement. Working out which group-buy platform a payment method belongs to currently assumes the payment type value equals the platform type value. That does not hold for these coupon payment methods. They need to resolve to the right platform: Dianping to Meituan, e-receipt to Eleme. Every other payment type should count as not a group-buy payment, so coupon verify and revoke reach the correct platform.

Today GetGroupPlatformTypeByPayment scans a fixed array of ThirdPlatformType values and returns the one whose numeric value equals the payment pattern type, otherwise NoPlatform. That rests on the doc comment's premise that payment type values and platform type values share one numbering. The checkout payment methods MeiTuan, Douyin, DaZhongDianPin and DianZiXiaoPiao in BusinessLogicCommon.Enums.PaymentPatternType probably do not line up with those platform numbers. DaZhongDianPin and DianZiXiaoPiao have no platform of their own in that array anyway. As a result, a scanned coupon would either come back as NoPlatform or, worse, match an unrelated platform by coincidence. I want an explicit switch from payment type to platform. Dianping coupons go through Meituan, e-receipt goes to ele, and everything else returns NoPlatform. An explicit mapping does not depend on two enums staying numerically aligned, so I drop the lookup array entirely rather than extend it.

The trade-off is that payment types which used to match TBSG, JD, pdd or the multi-coupon platforms now return NoPlatform. The callers of this method still need a look to confirm nothing depends on that. The new coupon dialog and revoke paths also accept 团购券, CouponSelf and the 代金券/优惠券/卡券核销 group types, which map to NoPlatform here; those flows must obtain their platform another way. A test should check that each of the four payment types maps to its platform, and that 团购券 and an arbitrary non-group type give NoPlatform.